Several files in the VConnect API carry using directives for namespaces they no longer reference, including this service file in SelbeLix.WAP.VConnect.Api.Service. The goal is to clear out these stale imports so the headers list only what each file really uses, making dependencies easier to read and review.

This file imports SelbeLix.WAP.VConnect.Common.Provider, SelbeLix.WAP.VConnect.DataContracts.IRepositoryMethodData and SelbeLix.WAP.VConnect.DataContracts.ResourceConfig.OpInputs. As far as I can tell, nothing in the body resolves a type through them anymore. They were probably left behind when code moved elsewhere. The same drift shows up across the API, engine and VMware operations files, so I am cleaning those up in the same pass rather than one file at a time. The neighbouring imports stay as they are, including IRepository, ResourceConfigs, RestoreVM and Newtonsoft.Json.

The risk is that one of these namespaces still feeds an extension method or an unqualified type name that an IDE would not flag as used. So I will rebuild the solution and check for unresolved names before trusting the removal. There is no runtime behaviour to pin down in a test. A clean build of the whole solution, and the existing tests still passing, is the check that matters.